When a barcode is inserted in PowerPoint, the picture does not land where the user placed the cursor on the slide. It should appear at the cursor's position on the selected slides, as the insertion is meant to do.

In the PowerPoint branch, the picture is added with AddPicture on ActiveWindow.Selection.SlideRange.Shapes. Its left and top come from Convert.ToInt16(cursorx) and Convert.ToInt16(cursory). These are probably raw cursor coordinates in window or screen space, not slide coordinates. So the barcode lands offset from the intended spot. With large screen values, Convert.ToInt16 can also throw, because the existing comment notes it throws outside the short range. The method probably already has the cursor position mapped into document space as documentX and documentY, which is the space AddPicture expects. I'll pass those instead of writing a second conversion.

I'm keeping everything else in the call as it is: the Convert.ToInt16 wrapping, barcodeWidth and barcodeHeight, and the "BarCode" title. I still need to check how documentX and documentY are computed, and confirm the other host branches already use them. A test should insert a barcode at a known cursor point on a slide and check the shape's Left and Top match the mapped slide position. It should also check that a cursor on a secondary monitor no longer shifts the picture.